The pvp test suite covers several home-screen flows, but nothing checks the explore team's set-up screen, which is reached from the second entry of the home's second panel. A player can change the team's leader there and then leave. Nothing confirms that leaving sends the updated team to the server with the right layout, or that the client takes up the team from the server's reply. A regression test is wanted for this round trip, so that breaking the leader change, the outgoing team message or the handling of the reply fails a test rather than reaching players.

The fixture drives the client against a scripted server. It can push messages into the client with Push, read what the client sent with c.Sent, and click through the UI by object path. Here the state has to come from pushed server messages. A 5/8 message puts cards into PlayerCharacterBag. An 8/10 message places a second card, id 101, into slot 2 of the explore team. Before any clicking, I wait until the bag holds two cards and mExploreBattleTeam.charIdx[1] equals 2, so I know both messages have been applied.

For navigation, I click UI_LeftMenuPanel_1, then wait until UI_LeftMenu0_Button_1's collider is enabled before clicking it. Clicking while the menu is still animating would probably do nothing. I then wait for UI_BattleSetting to be visible and for UI_MainBottom's isEventAnimeDone. Next comes Btn_LeaderChange. The choices sit under TeamList, and I take the last child with a non-empty name, because the list probably holds unnamed placeholders. I click its "2" entry directly with UICamera.Click, because the path is not fixed. Then I click Btn_OK and go back with the existing Back helper.

The assertions should fix the exact layout of the outgoing message, not only that one was sent. Exactly one 8/10 must go out. Its first nine bytes must be 2 for the leader slot, then 0, 1, 101, 0 and 0, 2, 101, 0 for the two cards. That pins the leader being written as the slot number, and the field order of each slot: bag order, bag, card id. Checking only a prefix keeps the test independent of how the empty slots are encoded.

Finally, the reply from the scripted server has to be applied. I wait for leaderIdx to become 1, since the index is zero-based and slot 2 becomes index 1. I also wait for GFunction.IsWaitServer() to go false, so the client does not stay stuck waiting. I am adding only this test, and no other code needs to change.